The DALI view models no longer build: model types such as LampStatus now live under Extension.DALI.Model, but the legend view model still points at the old DRAVEVIO.DALI namespace. The legend view model needs to compile and keep showing its sample tiles, including the error tile.

Today the legend view model imports DRAVEVIO.DALI.Model. It builds its sample tiles by calling the DeviceAddressViewModel constructor, which is probably its base, with a named argument dragAndDropEnabled. That name does not match the constructor, whose fourth parameter is readNameOnDemand. The error tile is the one with LampStatus DeviceErrorOrUnknown, passing false; the legend's own base call passes true. So the file fails twice: the old namespace is gone, and the argument name does not bind. The fix is to switch the using to Extension.DALI.Model and pass the booleans by position.

I could rename the constructor parameter to dragAndDropEnabled instead, but other callers use readNameOnDemand, so I leave the signature alone. Passing by position also matches how most calls in the group view model are being updated. With positional arguments, true and false now bind to readNameOnDemand. Whether on-demand name reading is right for legend tiles still needs a look. A test should check that the project builds and that AddressWithError still reports DeviceErrorOrUnknown.